Several map operations in the LANVARIO map code break in ways users can see. If a map operation throws, the error is silently swallowed and the map controls stay disabled, so the user is stuck. Adding the temporary feature layer fails when the map has fewer layers than expected. Styling can crash when no override style modifier exists. All three should behave gracefully.

There are three separate faults. In the method that disables map controls, runs the operation, then re-enables controls, a bare catch swallows everything. If an exception occurs before MapControl.EnableDisableControls(true), the controls are never re-enabled and nothing is reported. I'll catch the exception, re-enable the controls, and pass it to ExceptionPolicy.HandleException with "ExceptionPolicy", which is probably the same handling used elsewhere in the project and is worth confirming. Second, when a new FeatureLayer is created for tableTemp it is inserted at fixed index 8. That throws if there are 8 or fewer layers. I'll keep 8 when Count exceeds 8 and otherwise use Count - 1, clamped to 0. That still sits the layer below the top layer rather than appending it.

Third, the CompositeStyle branch runs when featureStyleModifier is non-null and ThemeManager.Instance.ApplyTheme is false, or when the active filter is empty. In that second case featureOverrideStyleModifier can be null and dereferencing .Style throws. I'll make cStyle null in that case. Whatever consumes cStyle afterwards still needs checking to confirm it tolerates null. Tests should cover an empty or short layer collection, a null override modifier with an empty filter, and an operation that throws leaving controls enabled.